The entity fill levels are being consolidated into a smaller flag-style set, and the old named levels such as `Standard` are being retired across the SOM entity operations. The web file operations still request `Standard` when they fill a `WebFileEntity` after looking up, creating, provisioning or moving a file. They should use the consolidated level that means "the entity's own data", so that filled web files keep the same data as today and the project stays consistent.

Four places in the web file operations call `FillEntity` with `EntityFillLevel.Standard` and `ContentEntityFillLevel.None`. These are the lookup that wraps a found file in a new `WebFileEntity`, the create path after `setWebFileDateTime`, the provision path before the host unlocks and relocks under the new file's id, and the move path after `MoveTo`. Elsewhere the same migration maps `Standard` to `Contents` (user fills in the site operations, the permission entity refill), `Complete` and `FillLevel_Full` to `Contents | ChildContainers`, and `Header` and barebones fills to `Ids`. A web file's fill needs its own properties, not its children. So `Contents` is the right match for what `Standard` did here.

I considered `Contents | ChildContainers` to be generous. A web file probably has no child containers worth enumerating, though, and the composite form is kept for the places that used to ask for a full or complete fill. Using it here would widen the fill beyond today's behaviour. `Ids` would be too thin, because callers read the filled entity's name, path and dates. `ContentEntityFillLevel.None` stays as it is in all four calls, and so does the order of operations. In the create path, dates are still applied before the fill so the entity reads the final timestamps.

The remaining users of the retired names in files I am not touching here still need a look, so that nothing compiles against a level that is going away. A test should create, provision, move and look up a web file, then check that the returned entity carries the same name, folder path and created/modified dates as it does now. That pins down that `Contents` fills no less than `Standard` did.